The upload controller has confusing names that make it hard to read and review. The file model is imported under two aliases, `File` and `FileInfo`. The `FileInfo` alias hides the framework type of the same name, so a reader may think `new FileInfo` builds a filesystem object. The topic lookups store their results in a misspelled variable named after categories. The random number in generated file names has a cryptic name. The controller should read clearly, with one name for the file model and variables that say what they hold. Behaviour must stay exactly the same.

Right now the controller brings the file model in twice. The `File` alias and the `FileInfo` alias both point at `TELRANOR.Model.Models.File`. The upload action builds its record with `new FileInfo { Name = n, Author = author, ... }`. Anyone who knows .NET will read that as the `System.IO` type, and that is a real trap in a method that also calls `Path.Combine` and `Server.MapPath`. The two topic-combobox actions both call `_topicService.GetByCourse(course)`, put the result in `cateogoryModels`, and pass it as a list to `ComboboxTopicPartital` or `ComboboxTopicEditPartital`. The misspelling and the word "category" are both wrong, because these are topics. The file upload and the avatar upload each use `int nam = new Random().Next(0, 1000)` as part of the generated name.

My fix is to drop the `FileInfo` alias and keep the `File` alias. `File` is already what other parts of the file use for the model, so it is the natural single name. I could keep `FileInfo` and drop `File` instead, but that keeps the shadowing problem. Before I remove it I'll search the file for any other `FileInfo` usage. Any remaining one would either fail to compile or quietly bind to `System.IO.FileInfo` if that namespace is imported. The `File` alias itself shadows `System.IO.File`, so any static `File.` calls in this controller probably need a look too. I'm not changing those now. The variables become `topicModels` and `randomNumber`. Each is local to its method, so nothing outside the controller is affected.

Several things must not change. The view names stay as they are, including the `Partital` spelling, because they have to match the actual view files. The "fileVELMELIN" and "avatarVELMELIN" prefixes stay. The `Next(0, 1000)` range stays. The string concatenation stays too, so the file names keep the same shape. The object initializer for the file record keeps the same properties.

This is a pure rename, so the main check is that the project compiles and the `File` alias resolves to the model type. A quick test should cover four things. It should upload a file and confirm that a model `File` record is created. It should confirm that the generated name still starts with the same prefix followed by a number and a GUID. It should confirm that the avatar path behaves the same. Finally, it should confirm that both topic comboboxes still render the topics for a course.